Several things in the main window misbehave. Cancelling the settings check or logon shuts down but keeps running startup code. Product and category permissions are looked up under misspelled names. "Ändern..." in the connections menu only appears when both databases exist. Switching databases starts the new instance before saving the choice and passes an unquoted connection string. Ending a time record depends on the comment box being visible rather than on an active record. Logoff and login change log on twice. The chosen list type is not remembered for the next start. All of these should behave as the user expects.

Today `BaseSettingsCheckCompletedHandler` calls `App.CloseTelriNo()` when the check is cancelled and then falls through. It still shows the history, flushes comment templates and sets UI access on a window that is closing. `Logon` has the same shape: on cancel it calls `Application.Current.Shutdown()` and carries on to `ProgramLicense.TriggerDeactivationCheckTimeLaunch()`. The doc comment even admits this. Shutdown does not end the method, so both paths need an early `return`, and the `Logon` comment should say the rest is skipped.

The permission lookups contain typos. `SetUIAccess` for `BillingSettings` uses "AllowProductManagment", and `MasterDataCommandBinding_Executed` uses "AllowCatorgoryManagement". The same method's own list already spells "AllowProductManagement", and the `ManageMasterData` call spells "AllowCategoryManagement", so the misspelled names probably never match a right. I fix the strings rather than adding aliases. A test should grant only product or only category management and check that the corresponding UI is enabled.

In the connections menu, the early return for a missing database sits before anything is added. So "Ändern..." vanishes exactly when the user most needs it, when one database is missing. I create "Ändern..." first, right after `Items.Clear()`. When both databases exist, I put Standard, Muster and a separator in front of it with `Insert` at positions 0, 1 and 2. That keeps the old order instead of restructuring the method. `restart` starts the new process before writing `tr4lConnectionString`, so the new instance may read the old default. I save and reload the setting first, then start the process. The connection string contains spaces, so on the command line it must be wrapped in quotes after `/connection`. Whatever parses that argument on the other side probably needs a look to confirm it strips the quotes.

`EndTimeRecordCommandBinding_CanExecute` ties ending to the comment box not being collapsed. A running record with the box hidden therefore cannot be stopped. I base it on `RecordManager.CurrentRecordManager` being non-null with `IsRecordActive == true`. The null check covers startup, before any manager exists.

In the change-login and logoff handlers, `closeUserSession()` is followed by `UserSecurity.Users.Logout(false)` and `Logon()`. This is where the double logon comes from. I expect `closeUserSession` to already handle logout and bring the logon back, so I drop the duplicate block in both handlers. I still need to check `closeUserSession` to be sure the user is not left without a logon prompt. `ListChangedCommandBinding_Executed` reapplies filters but never records the choice. Storing `UserConfig.Current.MainButton = GetCurrentMenueButtonSwitch()` has to happen before the early return for unloaded data, otherwise early switches are lost.

The `JB.Modules.Time` and `JB.Exceptions` usings appear unneeded here, so I remove them; the build will confirm that. Tests should cover these cases:
- cancelling logon or the settings check runs no further setup;
- the menu holds only "Ändern..." when a database is missing, and Standard, Muster, a separator and "Ändern..." otherwise;
- the new instance receives the quoted string and reads the saved default;
- ending a record is enabled when a record is active and the comment box is collapsed.